Creating the SNGPC zip archive depends on WinRAR being installed and reachable through cmd.exe, either from c:\SOLDAREN\SNGPC or from PATH. Where WinRAR is missing or cmd.exe is unavailable, such as under Mono, no archive gets produced. The caller then fails when it reads it back. CreateZipFile should write "<name>.ZIP" next to the XML on its own, with no external tool.

CreateZipFile strips ".xml" from the bare file name. It then starts cmd.exe in c:\SOLDAREN\SNGPC with "winrar.exe a -afzip", asking for "<name>.zip" from "<name>.xml", and waits on the process with WaitForExit. The wait exists because the caller reads the archive bytes right after this returns. The output name is lowercase ".zip" while the caller reads ".ZIP", which only works on a case-insensitive file system. This code probably also has to run under Mono, where the other gateways already swap OLE DB for SqlClient. There, both the shell and WinRAR are unreliable.

I'll build the archive in-process with ZipFile.Open in create mode and a single CreateEntryFromFile. The entry is named "<name>.xml", so the archive holds a bare file name and no folder path. I'll write the file as ".ZIP" in the same folder, exactly the name the caller opens. That removes the case question.

WinRAR's "a" appends to an existing archive, but Create mode needs a fresh file. So I delete any old archive first; File.Delete does nothing when the file is absent. The call is synchronous, so the ordering the wait used to guarantee still holds. Since ZipFile and ZipArchive are now used here, the usings need System.IO.Compression. The project probably also needs a reference to its assembly, which I still need to check.

A test should zip a known XML and check that "<name>.ZIP" contains one entry, "<name>.xml", with the same bytes. It should also check that running it twice replaces the archive rather than failing.